The block-drawing code and the audio layer produce a steady stream of compiler and IDE warnings. Some locals are assigned and never read: colour slots and a quad index in the highlight pass, a copied position and a width in the solo-block pass, and a sample counter whose starting value is always overwritten. There are also casts to the type a value already has or would be promoted to anyway. This noise hides warnings that matter and makes the drawing code harder to read. I want these spots cleaned up with no change at all to what is drawn or how sounds load and play.

In `DrawSoloBlockHighlight` the switch on `b.color` fills five colours per case: `co`, `cdb`, `cb`, `cfa` and `cfx`. It also copies `quadIndex` into `qc`. Only `cdb` and `cfa` feed the highlight drawing. The other three colours and `qc` are written and never read, which is why the compiler flags them. I'll remove those declarations and their assignments in the BLUE, RED and default/NONE branches, and keep `cdb` and `cfa` exactly as they are. `DrawSoloBlock` has its own `co`, `cb` and `cfx`, which it does use, so that function's colour setup stays as it is.

In `DrawSoloBlock`, `ctop` is a copy of `vtop` taken right after `vtop.x` and `vtop.y` are set. It is used only as the position for the first of two `DrawBlockOutlineCustom` calls, and the second call in each pair already passes `vtop`. `Vector2` is a value type, so `ctop` would differ from `vtop` only if `vtop` changed between the copy and the calls. Before I pass `vtop` directly, I need to confirm that nothing writes to `vtop` in the outline branches ahead of those calls. In the dropping branch, `int w = b.width` is never read, because `trail_size.x` reads `b.width` directly. That local goes too.

The casts are the other group. `(float)move_timer / 5f`, the sine arguments built from `cx`, `cy`, `i` and `j`, and `(float)b.width*0.5f` all multiply or divide by a float literal. C# promotes the integer operand to float the same way whether or not the cast is written, so dropping the cast leaves the same value. The one case worth a second look is the fade alpha. If `move_timer` is an integer, the `5f` divisor still forces float division, so the comment's example of 1 − 2/5 = 0.6 at `move_timer` 2 still holds. I'll keep the extra parentheses in `Mathf.Sin`; they don't change evaluation order.

In the audio layer, `i` and `j` are already `int` loop variables, so every `(int)i` and `(int)j` index is a no-op. Removing them leaves the default setup unchanged: clip names, `Resources.Load` paths, volume 1.0, zero pitch, cooldown and variants. It also leaves the `InitSoundFX` override and the `SOUND_VOLUME_MODIFIER` pass unchanged. In the spectrum routine, `count` starts at 1, a value that is overwritten before any read. Declaring it without an initializer is safe because C# definite assignment will refuse to compile if any path reads it first. The compiler itself will check that edit.

I'm deliberately not restructuring the colour switch or merging the highlight and solo colour tables, even though they clearly overlap. That would be a real change, with a chance of shifting a colour, and the goal here is purely to cut noise. Each edit has to be provably neutral.

Checking is mostly by comparison. The build should show no new warnings and fewer of the unused-variable and redundant-cast kind. Rendering a blue, a red and a NONE block in normal, dropping and locked states should look identical to before. A small check worth pinning down is that the warning-bar alpha at a few `move_timer` values below 5 matches the old numbers. Sound effect volumes after initialization should still equal the override times the modifier, for example 0.9 × 0.8 = 0.72.